A build queued through the main window, such as the preview building its page, runs the caller's before and after actions off the UI thread, and it can report its completion to the caller more than once. Both actions touch forms, so each should run exactly once, on the UI thread.

Today the queue loop calls _current.Client.Run() on its own background thread. For a BuildOrPublishOperationItemBase it then waits on _performerEnded, because the performer keeps working after Run returns. The performer's worker reports the end, and the caller's actions run on whatever thread Run started from, which here is the queue thread. On top of that, the base item's Run wrapper always calls NotifyStarted, and for FinishesAfterRun it tells _performerHost that the operation finished successfully as soon as Run returns. The performer later reports its own start and end, so the caller probably receives duplicate notifications. My fix is to hand client.Run to the main form with a synchronous SyncOrAsyncInvoke and keep the _performerEnded.Wait() on the queue thread. That way the performer starts on the UI thread, and the queue still runs one operation at a time.

I considered marshalling each callback separately, but that touches every caller. Non-build items keep running directly on the queue thread as they do now. The base wrapper must skip NotifyStarted and the early finish notification when FinishesAfterRun is true. A test should build a page through the queue with the main form's handle created, and assert that the before and after actions each run exactly once, in that order, on the UI thread.